The MoniUni 201 form needs two behaviours pinned down. A negative set point must go to the device as the correct 16-bit word: -150.0 becomes -1500 + 1000, which wraps to 65036. A DIF+ on the third alarm of sensor 1, typed at or below that alarm's hysteresis, must be raised one step above it, as the other differentials are. Silent regressions here would send wrong configuration to a device.

The existing round-trip test for the 201 form checks that received values such as 70 and a TRD of 9 land in the controls, but it never sends a negative set point. The encoding is the part most likely to go wrong: the tenths value plus an offset of 1000 has to wrap into an unsigned 16-bit word, so -150 must become 65036. Right after the receive, I set the set point to -150, type the password 4321, click btnEnviarConfig, and read the first word the device logs for "RX cmd=1 ". That checks the bytes actually sent, not only what the form displays.

For the differential rule, I start a 93 on firmware 2.4 with options 1,1,1,3. The third alarm's controls, nudHRAAL3SEN1 and nudDIFPlusAL3SEN1, probably exist only with these options. I set the hysteresis to 5, then type a DIF+ of 2. The test expects 5 plus the control's own Increment rather than a fixed 6, so a change of step size will not break it. The offline test in the other file covers the opposite case: a DIF+ well above the hysteresis stays where it is typed. Together the two tests show the clamp only acts when it should. I still need to check whether typing a value exactly equal to the hysteresis is also raised.